The OpenGL shader wrapper in syreMex._3DUtils declares its private delegate types with misspelled or unclear names: "PtrMathod" for the single-handle entry points and "TachObject" for the attach call. A sibling shader wrapper repeats the same names, and the context setup code has a similarly misspelled pixel-format helper. Anyone reading or extending the interop layer trips over these names, and they make searching the code harder. The delegate types should have correctly spelled, descriptive names, used the same way across the shader wrappers. Behaviour must stay exactly the same.

This file loads the ARB shader-object entry points at runtime. It declares one private delegate type per call signature and binds each field with Marshal.GetDelegateForFunctionPointer over wgl.GetProcAddress. Two of these types have poor names. PtrMathod is a misspelling of "method", and it also suggests a pointer when it actually describes a function that takes a single nint handle and returns void. That one type backs glCompileShaderARB, glDeleteObjectARB, glLinkProgramARB and glUseProgramObjectARB. TachObject is a clipped form of "attach" and backs glAttachObjectARB, which takes a program handle and a shader handle.

The cause is naming and nothing else. The signatures match what the GL functions expect, and I don't want to change them. I plan to rename PtrMathod to HandleMethod, because the name should describe the shared shape (a handle in, nothing out) rather than any one GL call. TachObject becomes AttachObject, which matches the function it wraps. I considered giving each GL function its own delegate type, such as a CompileShader delegate, but the file already shares one type across several calls on purpose. Splitting it would add types with no gain and make this file drift from its sibling. I also considered adding a "Delegate" suffix, since the sibling file uses names like ShaderSourceDelegate and GetUniformLocationDelegate. This file, however, uses bare names like ShaderSource and GetUniformLocation, so HandleMethod and AttachObject fit the local style.

The rename has to reach every place the type name appears: the declarations, the field declarations, and both the cast and the typeof argument in each binding statement. If the cast and the typeof ever disagree, the code still compiles. The failure would then show up at runtime as an invalid cast when the delegate is created. So I will rename each pair together and check that no reference to the old names remains anywhere in the project. The delegates are private to this class, so nothing outside the file can refer to them by name. Reflection or serialization might still touch them by name, which I doubt, but it is worth a quick search.

The sibling shader class, the one that binds the core glCreateProgram, glCompileShader and glAttachShader entry points, declares its own private PtrMathod and TachObject with the same meaning. I will rename those to HandleMethod and AttachObject too, so the two wrappers read alike. While I'm in this area, the context setup code has a private helper called GetPixelFromatDescripter that builds the PIXELFORMATDESCRIPTOR. Renaming it to GetPixelFormatDescriptor and updating its single call site near wgl.SwapBuffers fits the same cleanup.

I can't think of any behavioural edge cases. Delegate type names do not affect marshaling. The string passed to GetProcAddress stays the same for every entry point, which is what actually decides which native function gets bound.

A test can't assert anything about a name. What it should confirm is that the project builds and that shader setup still works on a real GL context: the ARB path gets non-null delegates for compile, delete, link, use and attach, and a simple shader program compiles, links and renders just as it did before the rename.